When a data access object is created with transactions turned on and a connection behavior other than None, only the first call works properly. GetData, ExecuteScalar and their async versions commit the shared transaction in their finally block, even when the statement failed. The transaction is then never restarted, so every later transactional call runs against a finished transaction and fails. A failed call should roll back its own work, and each later call should run in a fresh transaction. This matters for the SQLite class and the SQL Server class alike.

Right now the constructor opens the connection and calls BeginTransaction once when UseTransaction is true. MyTrans is only assigned there. GetData, GetDataAsync, ExecuteScalar and ExecuteScalarAsync all hand MyTrans to the command. In finally they call MyTrans.Commit whenever UseTransaction is set and MyConnectionBehavior is not None. That causes two problems. Because the commit sits in finally, a batch like an insert followed by a bad select still commits the insert. And after that commit MyTrans is finished but never replaced, so the next call enlists a dead transaction and errors out. The existing comments already say as much. ExecuteData rolls back in its catch, which also finishes the shared transaction.

The cause is that under a non-None behavior each call ends the transaction, but nothing starts the next one. I'll add a small private helper that every method uses in place of MyTrans when it sets Cmd.Transaction. When the behavior is not None and MyTrans.Connection is null, it begins a new transaction on MyDc. I rely on Connection being null once a transaction has completed, which is probably true for both providers, and the tests should confirm it. With None the helper just returns MyTrans, so the lifetime-long transaction stays as it is.

I prefer starting the transaction lazily at the start of the next call over beginning a new one right after the commit. Under AutoClose the connection is closed at the end of each call. A transaction opened just before that close would be thrown away, and the next call reopens MyDc anyway. Each method calls the helper after its "reopen if closed" check, so the new transaction always belongs to the live connection. I also leave the constructor alone, so nothing changes for callers who pick None.

The commit moves from finally to the end of try, after the reader is closed and the counts are set. The catch gets a matching Rollback under the same condition, so a failed call discards its own partial work. In GetData and GetDataAsync the reader can still be open when an exception hits, and the provider probably refuses to roll back with an active reader. So the catch closes DbReader first with a null-conditional. For that to compile in the async version, DbReader has to be initialized to null. Finally keeps only Cmd.Dispose and the AutoClose close, so AutoClose now closes after the commit or rollback has already run. The ExecuteData comment about rollback ending the shared transaction becomes specific to ConBehavior.None, since under other behaviors the next call now starts over. I'll also fix the constructor comment, because MyTrans is no longer assigned in only one place.

The same change has to go into the SQL Server class. Its GetData carries the same commit-in-finally comment and pattern, with SqlTransaction as the helper's return type. The other methods there probably need the same treatment, and I still need to check them.

The test should create an object with transactions on and ConBehavior.AutoCommit, against both SQLite and SQL Server. ExecuteScalar and GetData each run an insert of 'Lost' followed by a select from a missing table, and both should report Error. A plain GetData afterwards should succeed, which shows a new transaction was started. An ExecuteData insert of 'Ink' should also succeed. After Close, a fresh count should find no 'Lost' rows and exactly one 'Ink' row. That pins down three things: failed calls roll back, later calls are not stuck on a dead transaction, and successful work is kept.